The uiMainLoop partial class doesn't build. Its constants, texture fields, the ui field and the design width/height fields are each declared in several partial files, and the compiler rejects those duplicate members. Each member should be declared exactly once so the project compiles again. Values and behaviour should not change.

uiMainLoop is split across many partial files. Several of them declare the same members: constants such as _AI_RECRUTMENT_AGE_THRESH, _TICKET_PRICE, _NEW_FRAN_DEFAULT_HALF_LENGTH, _MAX_ROSTER_DOWNLOAD_RESULTS_PER_PAGE and _INJURY_AND_COUNTRY_FLAG_WIDTH_HEIGHT, the field "public uidata ui", ui_design_width and ui_design_height, and Texture2D fields like whiteTex and blackTex. C# treats all of this as one class, so every repeated member is a duplicate-definition error. Some copies also differ in form: Int32 in one file and int in another, a float literal written as 20 or as 20.0f, and private in some files but no modifier in others. I plan to strip the repeats out of this file and the other partials, not rename them per file. Renaming would split shared state such as ui into separate copies.

Each member still needs one declaration somewhere, probably in a single shared partial, and I have to check that it exists and that the value each file relied on is kept. In this file the repeats are the constants and ui, and I also drop the using Boomlagoon.JSON line. Before removing that import I need to confirm nothing left in the file uses it. A test is a clean compile with no duplicate-member errors. After that, check that the constants keep their old values, for example a ticket price of 25 and a draft size of 75.